The rank package (军衔礼包) cannot be claimed from the main screen. Only the daily money and oil grants appear in the GUIMain reward list. When the server says the rank package is available, it should show there. Clicking it should put the package item in the other bag and open a dialog pointing the player there, and the entry should then disappear. Asking again must be refused and must not give a second package. The refusal tip currently reads "Nothing left to claim today.", which is wrong for a one-time package. It should read "Nothing left to claim." wherever a claim is refused.

The events tests already cover the login package, the daily money grant and the gift tab. Each case claims once, then forces a second request through NetSender and waits for the refusal tip "Nothing left to claim today.". On the client side, GUIDataManager keeps mRewardPackages with two entries, DailyMoneyReward and DailyOilReward. Both are driven by Actor flags, and the money and oil responses both go through OnGrantReceive, which notifies the publisher and refreshes the list. Nothing handles the rank package messages, so the player has no way to take it.

The rank package differs from the grants in two ways. It is not daily, and what it gives lands in the other bag rather than on the role. Because it is not daily, a refusal tip that says "today" would be misleading for it. I want one refusal message for every reward type, so I'm dropping "today" and updating the three existing expectations to "Nothing left to claim.". Where that text is defined still needs a look, so that only the wording changes.

In GUIDataManager I'm adding the rank package as a third entry in the same reward list. It is not a separate window, so GUIMain keeps drawing every reward through one path. A private flag holds whether the package can be taken. The send response sets that flag and refreshes the list. The receive response clears it on success and opens a GUIDialog of type RANK_REWARD in the DialogOkGoto style, so the player can jump to the bag. Since the package now shares the grants' tail, I'm renaming OnGrantReceive to OnRewardReceive and routing all three responses through it. Even with the refresh on a failed response, the entry stays visible, since the flag is cleared only on success.

In the tests I need a way to read how much of an item sits in the other bag. I'm adding a Count helper that finds the first slot holding the logic ID and returns its count, or 0 if there is none. The gift test currently asserts that some slot has iron ore with exactly count 5. That breaks if the account already holds ore, for example from another test or earlier progress. I'm changing it to compare against the count taken before the claim, plus 5. One caveat: Count reads only the first matching slot, so a stack split across slots would be undercounted. For these small amounts it is probably fine, but it is worth remembering.

The new test, RankPackageGoesToTheBagOnce, enters port and waits for GUIMain/RewardList/RankReward. That relies on the fixture account having the package available at login, which I should confirm. The test records how many of item 1804001000 are in the bag, then clicks the entry. It waits until GUIDialog is up and the entry is gone, and checks the count rose by exactly one. It closes the dialog with _mOkBTN rather than the goto button, so nothing navigates away. Because the entry no longer exists, the repeat request has to go straight through RequestReceiveRankPackage. The tip is cleared first so the awaited text is fresh.

What the test pins down is that the package reaches the bag, that the UI entry and the dialog behave as described, and that a second request is refused with the shared message and leaves the count at one more than before. The other cases pin the new wording, so any stray "today" left in a refusal path will fail.